The string setters on this class (setCompat, setSTLFormat, setLengthUnit, setAcisVersion) pass their argument to the API engine with a bare 0 as its type tag. That is opaque and tied to a magic number. They should identify the value as a string by name, so the call is clear and stays correct.

Each of the four string setters builds a Params array of a leading type marker and the value, then hands it to APIEngine.RunMethod with the method name. The marker is a literal 0. It probably stands for "string" in the engine's serializer, but nothing at the call site says so. If the serializer's numbering ever differs from 0, the engine would read these values as the wrong primitive type. PrimitiveDataTypeSerializer already exposes a STRING constant, so I'll use that rather than keep the literal with a comment. It documents intent and follows the serializer's own definition.

The change is mechanical and limited to these four setters, which all take a single string. Setters elsewhere that pass other primitive types may still use bare integers, and I should check them separately. A test should call each setter and confirm that the first parameter reaching RunMethod equals PrimitiveDataTypeSerializer.STRING and the second is the given string, unchanged.